When the gateway cannot reach the endpoint, the failure that happens while sending the request body escapes to the caller as an unhandled exception, while failures during the response are handled by the method itself. Connection failures should be handled the same way, in this gateway and in the similar one.

The method resets `this.WebException` and builds the `HttpWebRequest`. It then calls `GetRequestStream()` and writes the UTF-8 bytes before it enters the try. A comment says outright that errors there reach the caller. With `HttpWebRequest`, opening the request stream is usually where the connection is made. So DNS failures, refused connections and timeouts most likely surface at that point as a `WebException`, outside the handler that covers `GetResponse()`. Callers then see an exception for "server down" but a handled result for "server returned an error". The catch probably records the error in `this.WebException`, but I still need to check that.

I'll move the stream write inside the existing try rather than give it its own try/catch. That way one handler covers the whole exchange and its logic is not duplicated. The comment about propagation is then wrong, so it goes. The `ContentLength` comment stays as it is.

One edge case is that `Write` might throw `IOException` rather than `WebException`. I need to check which exception types the catch actually handles.

The other gateway, which sends a SOAP-style envelope, has the same pattern, so I'll restructure it identically.

A test should point at an unreachable endpoint and confirm that the call does not throw. It should also confirm that the error is exposed the same way a failed response is.